The expert usage-selection dialog still reads the stored usrGui selection through SettingsHolder.AppSettings and imports AppGlobals2. The other forms are moving to My.Settings and the lorreVel namespace. This dialog should read the same setting the same way, so that it and the main usage form agree on the stored selection.

frmUsrGuiExpert imports AppGlobals2 and reads SettingsHolder.AppSettings.usrGui in two places. The first is on load, where the value seeds _currentKey before LoadUsageRows runs. The second is in the routine that splits the comma-separated value into a list, and that routine treats an empty string as an empty list. The companion forms, frmUsrGuiMain included, now read and save usrGui through My.Settings and import lorreVel. If this form kept the old holder, the two could read different stores, and the usage selection would go out of sync.

So I switch the import to lorreVel and read My.Settings.usrGui in both places. The empty-string check and the baseline taken after LoadUsageRows stay as they are. If this form writes usrGui back elsewhere in the file, that code probably needs the same switch, so I still need to check it. A test should confirm that an empty setting still yields no rows. It should also confirm that a value saved through frmUsrGuiMain shows up here as the selected key.